The public property that re-applies the saved microphone and language settings is spelled `LnagChange` on the GUI controls. That is a typo in a public name. Callers such as tests write `window.LnagChange = true`, which reads badly and is easy to mistype. It should be spelled `LangChange` everywhere it is declared and used. While in this code, a few local names and a parameter should follow normal C# conventions so the microphone and language setup is easier to read. None of this should change what any setting does.

The property `LnagChange` has a getter that always returns true. Its setter re-applies the saved microphone through `TurnMic` and the language from `Preferences.Lang_index` through `Language_Select`. The name is a transposition of "Lang", and the same misspelling appears on another control and in a test that assigns `window.LnagChange = true`. Because the property is public, I can't rename it in just one place. Every declaration and every caller has to move together or the build breaks. I'll rename it to `LangChange` in this control and in the other control that declares it, and update the test. Some callers I haven't checked may still use the old name, so I'll search the whole project for `LnagChange` before I finish.

The same code uses names that hide what they mean. The language index is held in a local called `list`, which suggests a collection. I'll call it `langIndex`. In both places it is read, the behaviour stays the same: index 0 forces `Preferences.Lang` to "US English" in the first block and to an empty string in the property setter, and any other index passes the stored language through. I'm not touching that difference. This is a naming pass only.

`TurnMic` takes a parameter also named `TurnMic`, which shadows the method name inside its own body. I'll make it `turnMic`, and it still indexes `CaptureDevicesCollection` the same way. The local `m_dwNumBuffers` carries a member-field prefix even though it is a plain local, so it becomes `numBuffers`. Its value stays 8, and it still sets `_dwCaptureBufferSize` (numBuffers × notify size × 2) and `_dwOutputBufferSize` (numBuffers × notify size), so the buffer sizes don't change. In the other control I'll drop the unused exception variables in the empty catch blocks (`ee1` through `ee4`, `ee6` through `ee9`, `ey`) and use bare `catch (Exception)`. That clears unused-variable warnings without changing what gets swallowed.

I'm not adding a compatibility alias under the old name. That would keep the typo in the public surface, and the callers I know of can be updated in the same pass. The existing test is what should pin this down. It clears `XmppGlobal.UserLanguage`, sets `window.LangChange = true`, and expects the language to come back as "en". If that passes, the rename hasn't changed how the setter re-applies preferences.